When a download package is unzipped, every .txt file already sitting in the extraction folder gets loaded, so text files left over from earlier downloads are read again. Their rows end up duplicated or mixed into the current table. Only the contents of the current zip should be loaded.

Right now the method creates folderExtraction if it doesn't exist and calls ExtractAll with OverwriteSilently. It then walks Directory.GetFiles(folderExtraction, "*.txt") and passes each file to FileToTable. Because the folder is reused and nothing clears it, any .txt file from an earlier package is picked up too, and its rows go into the same table. Overwriting only helps when a file has the same name in both packages.

I could delete the folder or give each zip its own folder, but that changes disk layout and may affect other callers, which still needs a look. The simpler fix is to collect the list while the ZipFile is still open. I'll iterate its ZipEntry items, skip directories, keep names ending in ".txt" compared case-insensitively, and Path.Combine each one with folderExtraction. Entries inside subfolders will now be read as well, which GetFiles without a recursive option skipped. That change in behaviour is probably fine but worth checking. A test should place a stale .txt in the folder, extract a new zip, and assert that only the new zip's rows appear.